Two things go wrong while reading from the scanner. If I press the read button to stop while a scan is still being handled, the receive timer comes back on a moment later even though the port is already closed, so the form keeps polling a closed port. Also, with key emulation, a scan that contains only control codes becomes an empty string, and then the prefix and suffix are not typed into the active window. Stopping should leave the timer off, and an empty read should still type prefix plus suffix.

ReceiveTimer_Tick turns the timer off and hands CheckReceivedData to Task.Run. Every way out of that check (no start code match, no end code match, the early return after ClearReceiveData, and the normal "timer restart") queues a BeginInvoke that sets ReceiveTimer.Enabled to true unconditionally. The output routine also sets it to true unconditionally at its end, but directly rather than through BeginInvoke. If the user stops scanning while the check is waiting (for example during readWait), the stop runs first on the UI thread and closes the port, and then the queued callback turns the timer back on. So Stop's effect is silently undone.

I don't want to add a port-open check inside each callback, because the port could be reopened or in an odd state. The cleaner signal is the scanning state itself. Every re-enable becomes ReceiveTimer.Enabled = isScanning, and the ones in the check run on the UI thread through BeginInvoke. So they read the flag in the same order as the Stop handler that clears it. I still need to check that Start sets isScanning and Stop clears it before or as it closes the port, and that no other path re-enables the timer. I'll update the comment in the tick handler to say the timer is not re-enabled once Stop has closed the port.

The empty-read case is different. SendInput is called with Marshal.SizeOf(inputs[0]). When the read is empty, the inputs array is probably empty, so indexing it throws. The catch then swallows the exception, the suffix step is skipped, and only the prefix probably gets through. Using Marshal.SizeOf(typeof(Input)) removes the need for any element. Tests should cover two things. First, stopping while a read is pending leaves the timer disabled and the port closed. Second, a "\r"-only scan in key-emulation mode types "PS" into another focused window.